When the application's forms are torn down, the handlers attached to ControlServices events are not all released. The request-to-change-active-date handler, and possibly others, stay attached. The cleanup should detach every such handler so that stale callbacks cannot fire after shutdown and the forms are not kept alive by lingering references.

The cleanup routine closes each form and clears formList, then works inside the ControlServices null check to close the workspace. There it detaches workspaceVersionChangeEvent and nulls the stored delegate. requestChangeActiveDateHandler, which is subscribed to ControlServices.RequestChangeActiveDateEvent, is never removed. The publisher therefore still holds a reference to this object and can invoke the handler after teardown. I plan to follow the existing pattern: if the field is non-null, unsubscribe it from RequestChangeActiveDateEvent, then null the field. That belongs inside the same ControlServices null guard. I am not writing a generic helper, because the surrounding code handles each event explicitly.

There is also an existing UnsubscribeToControlServicesEvents method. I intend to call it right after the forms close and before the workspace is closed, so any other subscriptions it manages are released before the workspace shuts down. I still need to check that this method copes with ControlServices being null, because the call sits outside the guard. I also need to check whether it already removes the date handler, in which case the second removal is a harmless no-op. A test should run the cleanup, raise RequestChangeActiveDateEvent, and confirm the handler does not run. It should also run the cleanup with ControlServices null to confirm it does not throw.